The dialog helper methods in this class are hard to read and review. Each one stores its dialog in a local called `form8995`, which fits none of them. They pass tables from `DialogLauncher` whose field names are opaque strings and say nothing about what the dialog holds. Many also assign the `ShowDialog` result to a variable that is never read. Anyone checking which dialog a method opens has to trace the field by hand. I want these methods to read plainly, with meaningful names and no dead results. Every dialog should show and dispose exactly as it does today.

Today every Show method here follows the same shape. It builds a `MessageDialog` around a static table on `DialogLauncher`, calls `ShowDialog`, then calls `Dispose`, as the comment in `ShowIntro` explains. The local is always named `form8995`, even in `ShowAbout`, `ShowHelp` and `ShowLicense`, which have nothing to do with that form. The table fields have long names of hex-like characters whose meaning is unclear. Most of the methods write `var dr = form8995.ShowDialog();` and never use `dr`. The error dialog method does the same with `errorDialog.ShowDialog()`. None of this is a runtime bug, but it makes the code opaque. A reviewer cannot tell from the source whether `ShowWarning` and `ShowNotice` open the right tables.

The fix is purely about naming. I will rename each table field on `DialogLauncher` after the method that uses it: `IntroWorksheet`, `ConfirmationWorksheet`, `ResidentVersionWorksheet` and `NonResidentVersionWorksheet`, `MismatchWorksheet` and `OtherMismatchWorksheet`, `FirstChoiceWorksheet` and `OtherChoiceWorksheet`, `LocaleNoticeWorksheet`, and so on. I will call the local `dialog` throughout and drop the unused `dr` assignments. Discarding the return value of `ShowDialog` changes nothing, because no caller ever saw it.

I also considered folding the repeated three lines into a `using` block or a small shared helper. I am holding back for now. A `using` would dispose the dialog even when `ShowDialog` throws, which is a behaviour change, however small. Mixing that into a rename makes the change harder to verify. The explicit `Dispose` also matches the existing comment. Keeping each method's body shape identical lets a reviewer compare old and new side by side and see only names move.

The branching logic stays exactly as it is. `ShowVersion` still chooses on `AppRuntime.Session.IsPrimaryResident` alone. `ShowMismatchWarning` still compares `retStatus` with `StringTable.Get(1221)`. `ShowChoice` still sends only `parameter == 1` to the first table, and zero, negatives and everything else to the second. `ShowNumberedDialog` still passes the integer straight through. In `ShowLocaleNotice`, the writes to cell `[1, 4]` of `"$164,100"` or `"$82,050"` must target the renamed field. Otherwise the dialog shown would not reflect the amount just set.

Renaming the fields means the declarations on `DialogLauncher` change too, along with any other references to them across the project. I still need to search for those. The mapped lookup used by `TryShowMappedDialog` is the notable one inside this class. The entry for `StringTable.Get(174941)` points at the same table as the first branch of `ShowMismatchWarning`, so it must become `MismatchWorksheet` as well, or the build breaks. The other entries in that dictionary refer to tables not used by any method here. I don't yet know what they hold, so I am leaving their names alone rather than guessing.

Since behaviour should not change, tests should pin down identity rather than appearance. Each Show method should still hand `MessageDialog` the same table instance as before. `ShowChoice` should route only 1 to the first table. `ShowVersion` and `ShowMismatchWarning` should pick their tables on the same conditions. The lookup for key 174941 should return the very object `ShowMismatchWarning` uses. After `ShowLocaleNotice`, cell `[1, 4]` should hold the amount its flags imply. `TryShowMappedDialog` should still return false for an unmapped name and true after showing a mapped one. A clean build across the project is the main check that no reference to an old field name is left.